When a folder is renamed, the rebuilt path is wrong if the folder's name is the end of another segment's name. For example, looking for "TESTE" also matches "MEUTESTE\". Only a whole path segment with exactly that name should count as the folder to rename.

Right now Pegar_Novo_Caminho finds the folder with a case-insensitive LastIndexOf of sNome_Pasta_Atual plus a trailing backslash. The trailing backslash anchors the end of the segment but not its start. So in a path like "PRO38\MEUTESTE\k", searching for "TESTE" matches inside "MEUTESTE", and the prefix kept before it is cut in the wrong place. The fix is to anchor the start too: put a backslash in front of the search text and also in front of the path being searched. Padding the path means a folder that is the first segment still matches. Because the pad is one character, the match index in the padded string equals the index of the name in the real path. That means the rest of the logic, which treats index 0 and -1 the same, needs no change.

A regex or a Split on backslashes would also work. The padding approach is smaller and keeps LastIndexOf's deepest-match behaviour. The method's comment should say that both sides are now anchored. The same method exists in another file, and it needs the same fix so the two copies agree. Tests should check three cases: a look-alike segment such as "MEUTESTE" is not matched, a folder in first position still works, and a repeated name resolves to the deepest occurrence regardless of letter case. As before, a name that is the last segment with no trailing backslash still does not match.